When a company's settings file cannot be transferred because Visma Business fails to open, the integration moves on silently and nothing reaches the event log, so admins cannot tell why a company never syncs. Any such transfer failure should show up as an error entry in the Application event log.

In the transfer loop, ElbeDorIntegrationUtilityException is caught per configuration file. Only the "Runtime model version does not match." message gets a log entry, an Information one with id 5206. Every other utility exception is swallowed and the loop goes on to the next file, so a Visma Business that cannot be opened leaves no trace. I keep that version-mismatch branch as it is and add an else branch. It logs an Error entry that names the settings file and carries ex.Message, and the loop still continues. That keeps the behaviour of one bad file not stopping the rest, and it reuses the same EventLog.Log helper and event id. I don't want to rethrow here, because that would abort the other companies.

The test writes a valid company config and then deletes VismaBusiness.xml so opening fails. TransferAll should still return null. The Application log should then hold an Error entry whose message contains "could not be opened". That last check assumes the utility exception's text includes that phrase, which I still need to confirm. The test reads the real event log, so it probably needs a machine where the source can write entries.